The person-info save code names its table adapters `tmp`. That name says nothing about what the object is. In each `using` block, the variable is the adapter that runs the Fill or Update against the SQL or Access person-info table. A reader has to look back at the declaration to work that out. This is a readability fix. The local variables should have names that say what they hold, so the existence check and the save path read clearly. Behaviour must stay exactly the same for both database back ends.

Today the save logic branches on `DatabaseConnectionInfo.SqlDb`. When `row < 0`, it opens a `SQLPersonInfoTableAdapter` or an `AccessPersonInfoTableAdapter` in a `using` block. It sets the adapter's connection string from `DatabaseConnectionInfo.ConnectionString` and fills `set.SQLPersonInfo` or `set.AccessPersonInfo` for `PersonId` and `PersonInfoKey`. It then checks `Rows.Count > 0` to see whether that key already exists. Later, another pair of `using` blocks opens the same adapter types and calls `Update` on the matching table. In all four places the local is called `tmp`, which hides its role.

The fix is a plain rename of `tmp` to `adapter` in all four `using` blocks. I am keeping the name generic, and not naming it after the back end like `sqlAdapter` or `accessAdapter`. Each block already states the concrete type in its declaration, and each adapter lives only inside its own block, so there is no chance of clashing or confusing one with another. The type names, the connection-string assignment, the Fill and Update arguments and the existing comment about Fill replacing the table contents all stay as they are. Nothing else in these blocks refers to `tmp`, and C# scopes each `using` variable to its block. That means the rename cannot shadow or collide with `set`, `row` or anything else.

A related file uses the same kind of unclear naming. There, a `UdccSet` instance is called `sql` even on the Access path, and I am renaming it to `udccSet` alongside this change so the naming stays consistent. Its `tAd` adapters stay as they are. Elsewhere in this file I still need to check for other `tmp` locals I might want to match, but that is not required for correctness.

No behaviour changes, so no new test is needed. A regression check should still confirm that saving a person-info entry behaves as before on both back ends. For a new key, the Fill finds no rows and a row gets added. For an existing key, the existing row is detected, and Update writes the table through the adapter.